The tooltip and prompt code in BackgroundSelectPanel reads the player's active skill effects and gear bonuses through two members whose names, PLIKEEJENED and NIBMCFFIIPN, say nothing about what they hold. Anyone maintaining the attribute-total logic has to trace usages just to learn which list is which. Those two player lists should have names that describe their contents, used consistently wherever the panel reads them. The tooltips must show exactly the same totals as before. This is purely about making the code readable and safer to change.

Both ShowInviteTooltip and ShowTransferPrompt build one total for a category. Each walks GameScreen.Player.PLIKEEJENED, casts each item to SkillEffect, and looks through its AttributeBuffs. It then walks GameScreen.Player.NIBMCFFIIPN, casts each item to ConfigEntry, and adds storedEntry.Id when storedEntry.Category matches. From that use, the first list is clearly the effects applied to the actor and the second is the gear-derived bonus entries. The names give no hint of that, which is the whole problem.

I'm renaming the members to AppliedEffects and GearBonuses rather than adding comments or local aliases in each method. An alias would fix readability in one spot while every other reader kept the unclear name. The same reads are repeated in DrawAttackBonus, its sibling bonus method, DrawSlotList, DrawOwnedEntries and DrawSecondaryItemList, and Monster's reset calls PLIKEEJENED.DropAll(). So the rename has to happen at the declaration and at every call site together, or the build breaks. Since Monster uses the same member, it probably lives on a shared actor base class, and I still need to check where it is declared. In the same sweep I'm giving IDLBCPDOJAB, the list the row-drawing loops iterate, the name StatDefinitions, because it sits right beside these two.

This has to be rename-only. The loop bounds, casts and conditions stay exactly as they are. ShowInviteTooltip still starts at 0 and checks AttributeBuffs.GetItemCount() > 0. ShowTransferPrompt still starts its effect loops at index 1 and checks > 1. Its caller, DrawOwnedEntries, gates it on AppliedEffects.GetItemCount() > 1. Those index-1 starts look doubtful, but changing them belongs in a separate change where the totals difference can be judged on its own. Mixing them in here would hide a behaviour change inside a rename.

A test should check that the totals stay the same for a fixed player state. For example, set up a few effects with buffs in one category plus gear entries in that category, and confirm each tooltip renders the same number before and after. A clean compile across the project is the other check that no reference to the old names is left anywhere.